Version getters and preference reads across the client are cluttered with redundant casts. Examples are `(ulong)` around nullable version sums and double casts through `ServerSettingDefinition<bool>` or `PrefDefinition<T>` just to read a pref. The code should read plainly, with no change in behavior, so these spots are easier to maintain.

In this file, the enabled check reads `Prefs.ShowDeckModTutorial` by casting it to `ServerSettingDefinition<bool>` and then to `bool`. The version getter wraps a ternary of `SelectedDifficulty.Version` or 0 in `(ulong)`. Both casts look redundant. Probably `Prefs.ShowDeckModTutorial` is already typed as that definition, with a conversion to `bool`, so a single `(bool)` is enough. The ternary should infer `ulong` from the `Version` side, and 0 converts implicitly. I'll still confirm that `Version` is `ulong` there, because otherwise `var` would infer a different type.

The same pattern repeats in many files. Those include the other version sums, the story difficulty pref and `VersionedList` casts like `((IVersionedModel)Children).Version` and `(EqualityComparer<EntityComponent>)null`, so I'm cleaning them all together. I'm keeping the explicit `(bool)` here rather than relying on an implicit conversion in the `&&` chain, so the pref read stays obvious. No behavior should change. The useful check is that everything compiles cleanly without new overload ambiguity, particularly at the `null` constructor argument, and that versions and the enabled state match what they were before.